The map editor's level-selection handler uses a flag called "refreshRequired" that is actually set when the chosen level already sits in some map cell, and it triggers the "Level is already selected!" warning, not a refresh. The name misleads anyone reading or changing the duplicate check. The grid-drawing code in the paint handler is also cluttered with Convert.ToSingle wrappers around plain arithmetic. Both spots should read clearly and say what they do, with the editor behaving exactly as it does now.

In the level-change handler, when the selected cell's level differs from cmbLevel.SelectedIndex, the code scans every level map and every cell for that index. On the first match it sets refreshRequired, breaks out of all three loops, and then shows the warning. Nothing about the flag involves refreshing. It only means the level is already placed, as the comment above the search says. I'll rename it to levelAlreadyPlaced at its declaration, at the assignment, at both break checks and at the final if. The logic stays the same, including stopping at the first match and the warning text. The else branch, which is probably where any real redraw happens, needs a quick look so the new name doesn't clash with anything there.

The paint handler draws vertical grid lines for x from 1 up to MapGridCountX and horizontal ones for y from 1 up to MapGridCountY. It wraps each coordinate in Convert.ToSingle. Graphics.DrawLine has both int and float overloads, so passing the products directly is enough. If LevelImageSizeX, LevelImageSizeY and the grid counts are ints, the int overload is chosen. If any of them are floats, the literal 0 widens and the float overload is chosen. Either way the same pixel positions come out for these integer products. I should confirm the field types to be sure nothing changes, for example from integer overflow or precision, but the grid sizes are small.

This is purely a readability change, so there is no new behaviour to test. A manual check is enough: the grid lines still land on the same pixels, and placing a level that already exists in another cell still raises the warning, while an unused level is still accepted.